The purchase reward table in the MiliPay payment class is named `theTemp`, which says nothing about what it holds: the gold credited per pay code. Anyone touching purchase rewards has to trace the switch to understand it. Give it a descriptive name, with behaviour left unchanged.

At present `theTemp` is a private int array holding 4000, 9000, 20000 and 30000. The switch on `str` indexes it: "0" through "3" each add the matching entry to `Coins.earning`, and any other code falls back to index 0. Afterwards the total is saved with `PlayerPrefs.SetInt("Earnings", ...)`. The only problem is readability. The name suggests scratch storage, not a price-to-gold mapping. So I'm renaming it to `goldAmounts`, a name that says what the values mean.

I could go further and collapse the switch into a parsed index with a bounds check. That would change how unexpected codes are handled, though, and this is meant to be a pure rename. I'll keep the switch and its default exactly as they are. The field is private, so the references to update are probably only inside this class, but I still need to search for any other use of `theTemp`. A test, if one is added, should confirm that each code "0" through "3" still adds the same amount, and that an unknown code still adds the first entry.